The end-to-end test that a selected game's draw reaches FrmMain.openDatas only covers ETHL5FC and its five-digit code. TRXHF3D, which draws three digits from 1 to 6, goes through the same path but is never tested. A regression in that game's code format or next-expect bookkeeping would go unnoticed. Both games should be covered by the same test.

Today SelectedGameDrawReachesOpenDatas is a single Fact that starts ETHL5FC. It waits for a draw in FrmMain.openDatas and checks the code against five digits. It checks that the plan's Expect is the draw's expect plus one and equals CommFunc.NextExpect. It then looks up the "ETHL5FC" key through WebSocketHelper.TryGetValue and expects a value shaped like eight digits, a dash and four digits. Everything except the game and the code pattern is general, so I'll make it a Theory taking the LotteryType and a regex. The WebSocketHelper key becomes pType.ToString() instead of the literal. I'd rather do that than copy the whole method for TRXHF3D.

For TRXHF3D the pattern is ^[1-6]{3}$, which pins both the length and the digit range. I'm assuming the next-expect format stays ^\d{8}-\d{4}$ for TRXHF3D as well. That is probably true, but it needs a check against how that game's key gets filled. The later v6.txt checks in the method also now run for both games, so those need a look too.